The Modbus device link misreports its state in three situations. Saving an unrelated setting on a device that is paused after a failure, with auto-connect already on, starts it connecting again. When a command fails because the link drops mid-exchange, anyone reacting to that failure still sees the module's data as valid. The first successful poll of a new session is treated as "data restored" even though there was never data to lose. Each of these should behave and report the way an operator would expect.

In `UpdateSettings` I normalize the new settings, store them under `sync`, and call `Connect()` whenever `AutoConnect` is on, the link is not connected and `desired` is false. The comment says this exists for an operator who switches polling on for a paused device. But the check looks only at the new value, so editing the host or anything else on a device that already had auto-connect and is paused after a refusal also wakes it. I will read the previous `AutoConnect` inside the same lock as the assignment and reconnect only on an off-to-on transition. Reading it outside the lock could race with another update. A new module's settings now start with auto-connect on, so creating one should not count as a transition. The real creation path still needs a check to confirm it connects as intended.

In the write path, an exchange error during the pre-command refresh or during the write itself fails `pending` and rethrows, and the session then ends. Until the session publishes its error, `DataValid` still says true, so a caller handling the failed command can act on stale data. I will publish `DataValid = false` before `pending.Fail` in both catch blocks, through a small helper. I am not waiting for the session's later error publish because ordering is the whole point here.

On a successful poll, `restored` is computed as `!State.DataValid`. That is also true on a session's first poll, when `Data` is null, so it reports a restoration that never happened. A failed read keeps `Data` and only clears validity, so requiring `Data is not null` tells the two cases apart.

Tests should check three things. A settings change with auto-connect unchanged must not reconnect. A failed write must already show `DataValid == false` when the failure is observed. A session's first poll must not count as restored.